Several helper members on the sheet and view types have names that hide what they do. One returns the owning spread control but sounds like it could return any owner. Another pastes from a prepared data object, not from the system clipboard. Others refresh or invalidate views under names that don't match the rest of the code. The chart, drawing and border-painting code is moving to clearer names. The undo action that restores a table resize or paste must follow, so the project still builds and undo/redo behaves exactly as it does today.

This undo action keeps backups of the table area before a resize or paste: the overwritten data, strips to the right and left, row data, and auto row heights. On undo it finds the spread control that owns the sheet through `GetFirstOwner`. It reads `LegacyBehaviors` there to decide whether the special table resize method applies. It then replays each backup through `PasteFromClipboard`, passing a `DataObject` built in memory together with a backup stream. When that is done it calls `RefreshOwningViews`, invalidates the dependent range with `InvalidateViewRegion`, and calls `RefreshFormulaTextBox(true)` on `SV`.

None of this is broken at runtime. The problem is that those members are being renamed across the project, and this file calls five of them. The chart code and border painter already switch `GetFirstOwner` to `GetFirstOwnerSpread`, and the border painter and drawing code make other renames in their own areas. If this file keeps the old names, it stops compiling. The new names also read better here. What comes back is a `RalraNo` control, so "OwnerSpread" says that. The pastes never touch the system clipboard; they feed a locally built data object, so `PasteClipboardData` describes them more honestly than `PasteFromClipboard`. I also switch to `RefreshSpreadViews`, `InvalidateRange` and `UpdateFormulaTextBox`.

I could keep the old names as thin forwarding members and leave this file alone. That would leave two names for each operation, and the other callers are already being moved in the same sweep. So I update the call sites instead. The change is purely a rename: every argument list stays as it is. That includes the paste options and the `true`/`null` flags. It includes the `out flag` parameter and the two trailing `false` values. It also includes the `ManipulationOptions` casts. I need to keep 48 for the overwritten backup and the left and right strips, and 0 for the row data, as the existing comment says. `InvalidateRange` still gets row, column, row count, column count and the two trailing zeros. `UpdateFormulaTextBox` still gets `true`.

There are two lookups to change: one in the resize path and one in the undo path. Both feed the same `specialTableResizeMethod` test: a null spread or a set `LegacyBehaviors.Style` bit still turns the special method off. Since the target type and null handling of the renamed lookup should match the old one, that test should keep working. I still need to confirm `GetFirstOwnerSpread` has the same return type and null semantics as before. I also need to check that `PasteClipboardData` has exactly the same overload, with twelve parameters and an `out bool`, so overload resolution doesn't pick something else.

Anything else that calls these five members, beyond the files already being converted, has to move too. I'll search the whole project for `GetFirstOwner(`, `PasteFromClipboard(`, `RefreshOwningViews`, `InvalidateViewRegion` and `RefreshFormulaTextBox`. I'll also check whether any public API docs or samples mention the old names. If they do, those members are user-facing, and removing them would break callers outside the project.

A test should pin down that behaviour is unchanged, not just that the code builds. Resize a table over existing data and then undo. The overwritten cells, the left and right strips and the row data should come back in the right positions. The active cell and selections should be put back as before. Auto row heights should be restored, and the dependent formula range should be repainted. Redo should give the same result again. I'd run it with the `Style` legacy behavior both on and off, to cover both branches of the resize method.